The custom slider control in the video UI reports wrong positions whenever its range does not start at zero. Dragging the thumb gives a value counted from zero rather than from the minimum. Dragging past the far end of the channel can produce a value beyond the maximum. The value-changed event can also keep firing after the mouse button has been released outside the control, because the control never notices the release. The slider should report values within min..max in both horizontal and vertical modes, and it should stop notifying listeners once the button is up.

In both orientations the move handler converts the cursor offset into a position with `(int)(offset / length * (m_nMax - m_nMin))`. That gives an offset inside the range, not a value in it, and the comment above says so outright. Every consumer that sets a nonzero `m_nMin` gets a position shifted down by that minimum. The button-up handler repeats the same formula for both orientations, so the final position after a drag is also wrong. I'll add `m_nMin` in all four places and reword the comment to match. Moving the offset into absolute terms inside the existing calculations is simpler than making every listener add the minimum itself.

The cursor offset is also never bounded. The thumb placement code before this point clamps the thumb visually, but `origCursorLocation` itself can run past `channelback.ActualWidth - horiGap` horizontally, or past `ActualHeight` vertically, and then the position exceeds `m_nMax`. I'll apply `Math.Min` to the coordinate before computing the position. That is only an upper bound. Whether a negative offset can reach this point, giving a value below `m_nMin`, still needs a look at the earlier branches.

The stuck-drag problem comes from `m_bLButtonDown`. It is only cleared in the button-up handler, which probably doesn't run if the release happens off the control. Before raising `sliderPosition_ValueChanged`, I'll check `Mouse.LeftButton` and clear the flag if the button is released. Tests should pin down four things: a range such as 50..150 reports 50 at the left edge and 150 at the right, a drag past the end caps at `m_nMax`, the vertical mode behaves the same way, and no event fires on a move after the button is released.